The up/down (spin) control and its sibling elements call shared visualization helpers, drawing-context members, client-data fields and event-kind constants by short cryptic names such as Cl, Bu, Cg, Fq, ald, ahg, bx.tf, ca.cc, akg and akh. Nobody can tell from a call site whether a line tests a point against a shape, inflates a rectangle or queues an invalidation, so reviewing and fixing event handling and redraw logic is slow and risky. These members should carry descriptive names, used the same way in every element that calls them. Behaviour must stay exactly the same.

The up/down control has three main paths: event handling, drawing and update-rectangle bookkeeping. Event handling gets the mouse position, transforms it into page coordinates, compares the event kind against two handler constants, hit-tests the increment, decrement and value rectangles, and falls back to a shared default handler. Drawing derives frame shades from a base colour with factors 80, 180 and 69. Bookkeeping compares a 32-bit checksum against the client's slot and, when they differ, computes, inflates, clips and invalidates an update rectangle. All of this works, but every step goes through an unclear two- or three-letter name. The comments have to explain what the code should be saying by itself, and one sibling comment already refers to "Bu" as if readers knew what it does.

The fix is purely about naming. Each helper gets the name of what it does: point-in-shape test, event position, hit-testing an element, colour add, inflating a box, intersecting and comparing rectangles, converting a rectangle to corner points, quad bounds, element-index access check, and style index. The drawing context, paint buffer, element list with its items, current update-rectangle collection, the mouse-down and mouse-up constants and the info parameter get matching names. I considered adding readable wrapper methods that forward to the existing members. I reject that because both names would then live side by side and call sites would drift. It is better to rename the declarations and every caller in one step, so the compiler finds anything I miss.

Some members of the drawing context already have readable names in this file, namely ClipToRegion, CloneShape, TransformPoint and DrawEllipse. Other elements still reach the same clip and clone operations through rt and re. Those callers have to move to the readable names too, otherwise the rename leaves two spellings for one operation. The dropdown-style element also calls Hj, which should become the bounds computation. Its sx call on the drawing context has no clear meaning yet, so I leave it alone rather than guess.

I deliberately keep the scope to the names whose meaning is clear from use. The frame-style fields tw, afj and lh, result.aft and afq, the ElementInfo2 codes bjf and zf, and the element-factory call apj stay as they are for now. Renaming them on a guess would be worse than leaving them. Everything around the calls stays untouched: the & 0xFFFFFFFF masks, the click-counter wrap, the order of inflate with 0, then intersect, then inflate with LineWidth, and the rule that the old rectangle is invalidated only when it differs from the new one.

Because these are shared helpers, every element that uses them has to change in the same pass. That includes the plain elements, the Windows-control elements and the list-style element that share the same update-rectangle pattern, and probably more callers that still need a look. A full build of the project is the real check that no reference is left.

Tests should show that nothing changed in behaviour. A mouse-down inside the increment or decrement rectangle sets the matching pressed flag. A mouse-up inside a button clears that flag and bumps ClickCount. A release outside both buttons leaves the flags set. An unchanged checksum adds no update rectangle. A changed checksum adds the new rectangle, plus the old one when the two differ. The enabled-flag info request still reports 0 or 1 in the renamed parameter.